The print form parameters button starts Templates.exe through a path glued together with a hard-coded backslash. This breaks where the directory separator is not a backslash. The program launch should be built with the platform's own separator so it works on every system the app runs on.

The click handler in PrintForms_parameters calls Shell with StartupPath, then a literal backslash and "Templates.exe ". The argument is the selected form, "}}", and the template file name lowercased with ".xls" stripped. The comment gives the example "Templates.exe A}}budget". On a system whose separator is not a backslash, the backslash stays in the file name and the program is never found. The other launches I am fixing (TeamViewerQS.exe in frmHelp, the TEMP paths in frmMain) have the same cause.

The smallest fix is to swap the literal for IO.Path.DirectorySeparatorChar and leave the argument format untouched. I could rebuild the whole thing with Path.Combine, but the executable name and its arguments go into Shell as one string with a space between them. Using Combine would mean splitting them, and I do not want that here. The printforms.xml and Templates folder paths in the PrintForms module still use backslashes, so they need a look. A test should check that the command names StartupPath, the separator and Templates.exe, and that the argument stays as "A}}budget" for form A with Budget.XLS.